In the logical function editor, picking an operator does not enable the fields that belong to it. Clock should unlock the start and stop times. Preset counter should unlock the delay, preset count value and preset count close time. Set-reset should unlock both operand pickers and the delay. Integrator should get its own picker and label layout. Today the checks compare the selection against the wrong operator members, so the wrong inputs open for these operators and users cannot enter the values the device needs. Each of the four operators should enable exactly its own inputs.

The selection handler unboxes the selected ComboBoxItem's Tag to UInt16. It compares that value, one `if` at a time, against members of DeviceValueEnums.LogicalFunctionOperationTypes.

The block that enables m_StartTimeTextBox and m_StopTimeTextBox and writes "0" into m_DelayTextBox is a clock behaviour, but it tests NOT_used6. The delay, preset count value and close time block tests NOT_used5. The operand-pair-plus-delay block that belongs to set-reset tests XOR. The block that rearranges the shared grid cells for the integrator presenter tests PresetCounter. Names like NOT_used5 and NOT_used6 are unclear as operator identities. In any case these comparisons do not line up with the operators whose fields each block touches, so those operators get the wrong inputs. The fix is to point the four tests at CLOCK, PRESETCOUNTER, SETRESET and INTEGRATOR.

I keep the Tag values as they are and change only the constants each branch compares against. The Tags carry the device's operator codes, so renumbering or reordering combo items would break what is written to the instrument. Rewriting the chain as a switch would be tidier, but it would make this fix bigger than it needs to be.

A few things still need a look. The comment in the integrator block still begins "For PresetCounter" where it describes the operand 1 picker sharing row 1, column 1 with the integrator presenter, so it should be reread and probably reworded. I also need to check whether XOR is still handled by another branch, or whether removing it from this test leaves XOR with nothing enabled. Related screens are moving to the DeviceValueEnums names too: PrimaryFunction.PumpControl1and2, InUseNotInUse.InUse and AlarmCallType.Call. The enum definitions and any other LogicalFunctionOperationTypes callers should be checked for the same drift.

Some behaviour stays unchanged. The handler still throws if nothing is selected, because the `as` cast yields null and the member access then fails. It also still throws InvalidCastException if a Tag is boxed as anything other than UInt16, so the items' Tags must be built as UInt16.

A test should select each of the four operators and assert the exact enabled set. For clock that is the start and stop time boxes plus a delay text of "0". For preset counter it is the delay, preset count value and close time boxes. For set-reset it is both operand pickers and the delay. For integrator it is the intended visibility layout. The test should also select XOR, so any gap left by the change is caught.